Picking a route from the connection menu and the other path refresh both go through the same data-provider switch. As a result, the route a user actually ends up on is never remembered in their saved settings, and the refresh path has no way to ask for "the best available route". I want the menu choice, once confirmed, to keep switching through the data provider. Refreshing the connection path should select the route itself, either by its position in the route list or as the best available route. It should record the chosen route in saved settings so it persists.

Right now ChangePath shows a confirmation dialog built from GetRouteNames()[obj] and, on a yes, calls UpdatePath with the same index. UpdatePath sets IsWaiting, clears IsConnected, sets the waiting message and refills the connection menu. It then starts a ConnectionClosure whose ChangeConnection has the data provider switch the broker to that route. WaitPathUpdate then turns the returned string into IsConnected or a failure dialog on a separate pool task. Because both the menu and the refresh go through that single switch, nothing writes down which route was chosen. There is also no way for a caller to say "find me a route".

I am splitting the two jobs rather than adding a flag to UpdatePath. The menu gets its own method, ChangeConnectionPath, which keeps the data-provider switch through the closure. It waits on the result the way UpdatePath does. ChangePath calls it, and its comment now says that the index goes to the data provider as the connection path. UpdatePath keeps its contract of returning an empty string on success and error text otherwise, so WaitPathUpdate and its non-blocking wait stay as they are. The selection logic inside UpdatePath changes.

Inside UpdatePath, an index of -1 means "best available route". That branch refreshes the environment through UpdateEnvironment and then has to sort the outcome into three cases. A failed or unanswered best-route lookup returns MSG_ErrorRouteBestRouteService. No route available returns MSG_NoRoutesAvailable. A real index would select that JALMEREXRouteList entry, but newPathIndex is set to 0 right after UpdateEnvironment, so as written this branch always returns MSG_ErrorRouteBestRouteService. Any other index picks the entry from JALMEREXRouteList directly. On success, the direct-index branch stores the entry's EnvironmentType in Settings.RouteId and copies the environment's BrokerServerName onto the core. To allow that, the view model needs a Settings accessor over _core.Settings. The settings class needs a RouteId property of EnvironmentEnum, serialized as ProtoMember(6), so it is saved along with the user preferences.

Edge cases: ToList()[pathIndex] throws ArgumentOutOfRangeException for an index outside the list rather than returning null. The null check therefore only catches a null entry stored in the list. The exception comes out through task.Result in WaitPathUpdate, so I need to confirm that WaitPathUpdate handles a faulted task sensibly. The menu lists route names while UpdatePath indexes the route list, so those two orders must agree, as the comment in ChangePath already requires. I still need to look at the other callers of UpdatePath, probably startup or reconnect code, to confirm they pass either a valid list index or -1. Any caller that relied on UpdatePath going through the data provider now needs to call ChangeConnectionPath instead.

Tests should cover four things. A confirmed ChangePath must reach ChangeConnectionPath with the same index, and a declined one must do nothing. UpdatePath with a valid index must set RouteId to that entry's EnvironmentType and update BrokerServerName, finishing with IsConnected. UpdatePath with -1 must return the right message for each lookup outcome. Finally, RouteId must survive a save and reload of the settings.